The camera-follow script has two misleading names. The field that stores the followed player's size is called a "max" size, yet it just holds the current scale of the first player. In the visibility check, the local holding the object's 2D collider is called a point, yet it is a collider. Please rename both to say what they hold, so the zoom and visibility code reads correctly, with no change in behaviour.

Right now the update path takes the first entry of GlobalVariables.myPlayers and writes its transform.localScale.x into maxPlayerSize. ChangeCamSize then lerps cam.orthographicSize toward that value times 2 plus 4. No maximum is ever computed. It is overwritten every time with one player's x scale. Someone reading ChangeCamSize would reasonably think the zoom is fitted to the largest of several players, and that belief could lead to a wrong "fix" later. Renaming the field to playerSize matches what it really holds. I prefer this to actually computing a max over myPlayers, because that would change how the camera zooms, and that is not what is being asked. In isVisible, the variable named point is the result of GetComponent<Collider2D>, and its bounds go to GeometryUtility.TestPlanesAABB. Calling it col makes clear that an axis-aligned box is tested, not a point.

The field is private, so I expect no outside references. Still, I'll search the project for the old name, in case the inspector or reflection uses it. It isn't serialized, so no saved data depends on the name. Every use of the field and the local needs updating together, or the file won't compile. Since behaviour should stay the same, a useful check is that the camera's orthographic size still converges to twice the first player's x scale plus 4.